The request-expiry test fails when the request system only accepts request definitions it knows about. A throwaway clone of the towel definition is not one of them. The test should still create a short-lived towel request and check that it expires and charges the towel's penalties. It must not change the towel definition for any other test.

Right now the test uses Object.Instantiate to clone the towel RequestDefinition, sets DurationSeconds to 1 on the clone, and passes the clone to ServerCreateRequest. A clone is a separate asset instance. Request creation probably resolves definitions by identity or through a registered catalog, for networking or lookup. If so, the clone is unknown and the request is either rejected or handled inconsistently. That needs a check against the request system's current validation. I pass the real towel definition instead, so the request is one the system recognises.

Mutating a shared asset risks leaking state into later tests. So I save the original DurationSeconds, set it to 1 just for the create call, and restore it in a finally block, which also runs if creation throws. Restoring right after creation assumes the active request keeps its own duration and does not re-read it from the definition later. That is worth confirming. The assertions stay the same. The request should still be active at 4.8 s because of the 5 s minimum, and gone shortly after 5 s, with the towel's penalties applied.